The COMenuTests test for the care journal (the Btn0309 menu, opening the Gondozasok Naplo) sets up its two patients by writing DIAG rows straight into the database with a hand-built INSERT. That skips how a user actually takes someone into care, and the test can pass even if the master card's care table is broken or saves different data. The setup should go through the same steps a user does, so the test covers that real path and stays valid when the storage format changes.

Right now the test creates Kiss Éva and Nagy Ilona with COData.Employee and then runs a raw INSERT INTO DIAG for each one. It takes PID from the created employee and hardcodes DGT 'G', BNO 'I10', a CMT built from the care name and date, and the RCR/RCH values. So the journal only ever sees rows shaped the way the test guesses the application writes them. If the master card writes DIAG differently, by giving the BNO text or using a different CMT layout, the test misses it.

I want to drive the Törzskarton itself. For each patient I open the master card with COData.OpenFor(co, "Btn02", name, "Törzskarton"), find the GONDOZASOK panel's Gondozasok nedTableView, and add an empty row the way a click below the existing rows would. I then edit cells 0, 1 and 3 (care name, start date and a full BNO code: I1000 and E1190 instead of the old I10), save with BtnSave and close the card. BeginEdit and EndEdit on nedListView are non-public, so I call them through reflection with NonPublic|Instance. That reaches the real commit logic, where setting cell text directly would skip it. Typing into EditBox.Text stands in for the keyboard.

One check matters here: after the BNO is entered, cell 4 must be non-empty. That shows the BNO lookup filled in the diagnosis name, and it fails early if the code is unknown. The rest of the test stays as is: it clicks Btn0309 and reads the Naplo. Whatever it asserts about those two patients now rests on rows the application wrote itself. Any assertion that still depends on the old CMT or BNO format probably needs a look.